While the form is saving its own data, the service's refresh reply is currently applied in a special way. Only the database keys of the new rows are copied into the working data set, and under Mono the detail bindings are rebuilt. The form should instead ignore that reply entirely, which keeps saving simple and predictable.

Today `RefreshWorkingDataSet` has a separate branch for `WorkingDataSet_IsInsideUpdate`. It remembers the main row's key and calls the data-set-level `DbManager.TakeInsertedKeys` with the refresh set. That method turns `EnforceConstraints` off, walks each non-empty refresh table that the working data set also holds and hands it to the table-level overload. Back in the form, if the main key changed, it rebinds every entry in `DetailSources` by clearing and resetting `DataMember`, because under Mono the related view does not follow the new key. This makes the save path depend on Mono binding behaviour and needs the extra `DetailSources` bookkeeping. I fold the inside-update case into the existing early return, so the reply to the form's own save is skipped. That lets `DetailSources` go, along with its `Clear` and `Add`, and the data-set overload of `TakeInsertedKeys`. The table-level overload stays, and I still need to check who else calls it.

The Kassenbuch test currently checks that the form holds the database key and shows its position, through the `Stand` helper, and that no `MessageBoxForm` closed. Those checks go. The test should still pin down what is stored: a type-1 book starting on the first of the month, balance 0.00, a caption beginning "Erzeugt am ", and exactly one position.